The segment-building code that places obstacles, bonuses, boosts and power-ups in lanes is hard to follow because its local names are cryptic. There are abbreviations like om, concMain, concExt, redctM, p and v3, a lane list called shuffledlanes4, and a static lane table called lines even though its comment says lanes. Related scripts across the project use the same kind of shorthand. Give these variables clear, descriptive names so the lane-assignment logic reads plainly and is safer to change later. Gameplay and placement behaviour must stay exactly the same.

The segment setup copies the four lane X positions into a list and shuffles it with a random comparer. It then hands lanes out one at a time by taking index 0 or 1 and removing it. The concrete goes first, avoiding the previous concrete row, then a reduction when the player's speedScore is above 55, then an oil puddle with a barrier 10 units ahead, then a bonus, a boost, a power-up and the quest object. Last, it may add a half-size concrete on the opposite edge lane. The logic is fine. The trouble is that the names hide it. The table is called lines while the comment calls them lanes, the working list is shuffledlanes4, the manager is om, and every placement vector is v3 or p.

I rename these directly and change nothing else. The table becomes lanes, the list becomes shuffledLanes, om becomes obstacleManager, concMain becomes mainConcrete, concExt becomes extraConcrete, and redctM becomes reduction. Every throwaway vector becomes position. I could also pull the repeated "take the first free lane, build a vector at this segment's z, remove the lane" pattern into a helper, since the code clearly suggests it. But the concrete branch picks index 1 in one case, and the forbidden-lane step reads by an index found with IndexOf without removing it. A helper would have to cover those cases, and that would turn a rename into a restructuring. I want this change to carry zero behavioural risk, so the helper can wait.

Reusing the name position everywhere needs care in C#. Each declaration sits in its own block: inside the concrete check, the reduction check, the oil puddle check, the bonus check and the forbidden-lanes block. These blocks are siblings inside the progress > 72 branch, and none of them is declared in an enclosing scope, so the compiler accepts them. In the forbidden block, position is first read from mainConcrete and then reassigned for the extra concrete, the same way v3 is used now. That keeps the meaning identical. I also need to catch every use of the static table, including the lanes[0] and lanes[3] comparisons that pick the opposite edge. I should check whether this class has a member named obstacleManager or position that the new locals would shadow. If it does, I'll pick different names. Names that already say what they hold, like oilPuddleGO, barrierGO, bonusGO, boostGO and questGO, stay as they are.

The same shorthand shows up elsewhere, so I apply the same treatment there. om becomes obstacleManager in the bonus trigger code and in the tutorial switch that swaps the manager component. v3 becomes modelPosition in the bobbing Update methods, sk becomes storeKit in the restore-purchase handlers, mc becomes marketController in the inventory callback, and wp becomes worldPosition in the market layout. The market's vehicle list also has giftRendererInstance, which is misleading because it holds a vehicle renderer, so it becomes vehicleRendererInstance. The remaining changed files probably follow the same pattern, and each one needs a compile check.

No comments change meaning. The existing ones, such as the note that at most two lanes are taken before the reduction and the note on why the boost checks Count, still describe the renamed code accurately.

Since behaviour must not change, the main check is that everything compiles with no new shadowing warnings. A test should then pin down that, for a fixed random seed, every object placed on a segment with progress above 72 lands in a distinct lane from the four in the table. It should also check that the barrier keeps the puddle's lane plus 10 on z, and that concrete on an edge lane still produces the extra concrete on the opposite edge when that lane is free. Running the same seeded sequence before and after should give identical positions.